The loops that fill the color space list with the printer's spaces and then all known spaces use the terse loop variables `cs` and `cs2`. Readers cannot tell which collection each one walks. Rename them so each name says where it comes from. This is a readability cleanup only: the list's contents, their order and the separator entries must stay exactly as they are.

The property builds `rv` in order. It adds one wrapper for each space from `SelectedPrinter.GetColorSpaces()`, then probably a separator if `printerSpaces.Count > 0`, then one wrapper for each space from `PrivoTecColorSpace.AllColorSpaces()`, then a separator. The loop variables `cs` and `cs2` carry no meaning, and `cs2` hints at a copy of the first when it is a different source. I'll rename them `printerSpace` and `profileSpace` so each matches its list, `printerSpaces` and `allSpaces`. That fits the same cleanup in the custom color setup, where `cl`/`cr` become `labColor`/`rgbColor`. I'm not merging the two loops into one helper, because the separator check between them makes the two passes distinct, and this task stays a pure rename.

Each variable is scoped to its own foreach, so nothing outside needs to change. The wrapper type `kTypeColorSpace` and the arguments stay the same. A test should check that the combo items for a printer with spaces, and for one without, keep the same count, order and separators as before.